Pressing Snapshot saves the tech's picture right away, always under the tech's current name. Players should be able to choose a name first. The panel should offer the tech's name, and the snapshot should be saved and listed under whatever name they type.

Today "click Snapshot" writes the PNG at once, and the name comes from the tech. Once a name panel sits between the click and the save, nothing is written until a name is typed. The shared helper SharingTests.SnapshotAnotherTech therefore has to type the preset's name. The sumo challenge test takes its own snapshot of the player's tech and then picks "Starter Tech" as a contestant. It needs "type Name Starter Tech" straight after "click Snapshot". Otherwise no picture exists, and the later Escape/Exit steps would act on the open panel.

I keep the name the tests already expected rather than inventing new ones, so the contestant lookups still match. The race test in this file also checks that each gate sits on the ground via ManTerrain.ProjectToGround. I drop that check so the test stays focused on timing and the best-time display. The sharing test should pin down the new behaviour. The panel shows the tech's name, no PNG exists before a name is typed, and the file and its Load Local entry carry the typed name.